There are no tests covering how consumer goals are reported. Neither the 704 report's goal counts nor the Consumer Summary's Consumer Goals sheet is checked for which goals land in a period, or for how filtering by grant narrows them. A regression here would go unnoticed.

The Seed module builds fixture rows such as people, histories and the BFS grant for SQL-backed tests. It has no way to create a Consumer Goal History entry. That blocks tests for the 704 report's Sub3SecB bookmarks (goals set, met, in progress per achievement code) and for the Consumer Goals sheet in cConsumerSummaryReport. I could let each test insert into the table with Seed.Execute. I'd rather go through cConsumerGoalHistory.Add, the way the app itself writes goals, so that any defaults or side effects the class applies are also exercised. The helper asserts that Add succeeds, which makes a failed seed show up clearly.

The helper takes the person, an achievement ID and a start date. The finish date is optional and defaults to Nothing, which leaves the goal open, or in progress. Callers pass Date.MinValue for the same meaning. I still need to check that cConsumerGoalHistory treats an unset date as null. The constructor's trailing argument 1 is probably a type or sequence value; it is unclear, and I should confirm it. The tests should pin down three things. Met versus in-progress counts per code under all grants. Filtering to one grant's consumers through their intake history. Excluding a goal that finished before the period.